The processors that turn the unified XML into each provider's layout all read amounts the same way. They replace '.' with ',' and parse with a comma decimal separator. Each processor defines that number format for itself. The IssIntegra processor builds a new one every time it assembles the Servico block, and the Nacional processor keeps its own private copy. I want one shared definition that every processor uses, so the amount-reading rule cannot drift between processors. Parsing results must stay exactly as they are today, whatever the process culture.

In the IssIntegra processor, the method that builds the Servico/Valores block creates a local NumberFormatInfo called formatoValor. It uses "," as the decimal separator and "." as the group separator. Every amount is then read through that object. Most come from Valores, such as ValorServicos, the tax values, the discounts, OutrasRetencoes and Aliquota. The Ixvinia_ValorIssRetido, Ixvinia_BaseCalculo and Ixvinia_ValorLiquidoNfse amounts come from Servico itself. For each one, the element's text has its dots turned into commas and goes to decimal.TryParse with NumberStyles.Number. A missing element makes the null-conditional chain pass null, and TryParse then fails, which leaves 0. An unparsable value gives 0 the same way.

The Nacional processor does the same thing through a private static field, _formatoDecimal, with identical settings. So the rule for reading amounts is written twice. Nothing currently forces the copies to stay identical. IssIntegra also allocates a new format object on every call for no reason. Other processors probably repeat the pattern, and that still needs a look.

I will put a single static readonly NumberFormatInfo on UtilNFSe. It is already the shared helper class of the NFSe namespace that both processors sit under. I will mark it internal because only the processors need it. I will give it a comment explaining that it reads the unified XML's amounts after the dot-to-comma replacement. The other option the code suggests is to keep per-file copies and add CultureInfo.InvariantCulture parsing without the Replace. That would change how inputs containing commas or grouping are read, and this change must keep behaviour identical. So I only move the definition and leave the Replace('.', ',') calls and NumberStyles.Number in place.

Sharing one mutable NumberFormatInfo instance is fine here, because decimal.TryParse only reads from the provider. None of the call sites modify it. Separator handling stays the same. A plain "1500.50" still becomes 1500.50 under pt-BR, en-US or any other culture, because the provider is fixed and the current culture is never consulted. Inputs that already fail today still fail and still yield 0. Swapping in the shared instance does not change which inputs parse.

UtilNFSe needs a using for System.Globalization. In IssIntegra, the local variable goes away and all fifteen TryParse calls point at the shared field. System.Globalization stays imported there, because NumberStyles is still used. In Nacional, the _formatoDecimal field is removed and its TryParse calls move to the shared field. I should also search the other processors for the same inline construction and switch them over.

Tests should run the Servico-building path in both processors under at least two cultures, for example pt-BR and en-US. Input such as ValorServicos "1500.50" and Aliquota "2.5" should produce 1500.50 and 2.5 in the generated XML. One test should leave out an element, such as DescontoCondicionado, and another should give one a non-numeric value. Both should produce 0. The three Ixvinia_ amounts need a check that they are still read from Servico, not Valores. Comparing the output XML with what the code produces today would show that moving the format object changed nothing.